Building the sensor DTO, or checking whether a series is an angle series, throws whenever a sensor's series description is any implementation of the interface other than the concrete `SeriesDescription` class. The code hard-casts to that class in both places. Both should work through the interface so any series description works. The surrounding casts that do nothing should also go, since they make it harder to see which casts actually matter.

Right now the DTO constructor reads the colour with `((SeriesDescription)info.SeriesDescript).ColorCode`, and its own comment admits that another implementation throws there. The angle branch in the API helper does the same thing to compare `Id` with `Calculation.Angle`. I'd rather read `ColorCode` and `Id` straight off the series description interface than switch to an `as` cast with a fallback colour. A fallback would hide the problem, and callers should not care which class sits behind the interface. I still need to check that the interface exposes both members with the same types; if it doesn't, it has to gain them. A null `SeriesDescript` still throws, as it does today.

While I'm here I'll drop casts that change nothing. These are `(IGeoNetSensorInfo)info` when calling `CreateDisplayDescription`, the `(Guid?)` casts in the `SensorId` and `NodeId` parse helpers, the `(double)` on `Spacing.Value`, and the interface cast on `ToAssignmentInfo`. Each one is only safe if the compiler infers the same type, so I'll confirm that. Tests should build a DTO from a sensor whose series description is not `SeriesDescription` and check that the colour comes through and the angle check works. They should also confirm that an unparsable `SensorId` or `NodeId` still gives null.